The waveform library has redundant explicit casts in numeric expressions, such as casting a value to decimal or int when the compiler already converts it implicitly. They clutter the code and trigger analyzer warnings. Remove them without changing any computed result.

The decimated data request computes DecimationFactor by casting both nPtCount and outData.Length to decimal before dividing. Once the left operand is decimal, the integer length converts to decimal implicitly, so the second cast does nothing. In the min/max scan loop, the start index is written as (int)(nStartIndex) + 1. The cast is redundant as long as nStartIndex is already an int, which I still need to confirm from its declaration. If it is wider, dropping the cast would not compile rather than silently change anything.

The cast on nPtCount must stay, because without it the division would be integer division and would truncate the factor. A test should check that DecimationFactor is still a fractional decimal, for example when the point count does not divide evenly by the output length. The min/max results over a range should also be unchanged. Other files probably get the same cleanup, and each spot should be checked to confirm the operation type does not change.